In the weight function factories, the parameters of CreateGeometricMeanFunction and CreateDecayFunction have names that do not match their types. The algorithm is called pph, the WeightItem is called optAlgo, and the list of balance items is called weightItem. The interface doc even has to warn readers about this. That makes the code easy to misread and easy to call with the wrong argument in mind. Each parameter should carry a name that says what it is, across the interface and every implementation, with no change in behaviour.

Both factory methods take three parameters in a fixed order: an IOptimizationAlgorithm, a Balancing.WeightItem and a List. In this factory, CreateGeometricMeanFunction streams the list to take the product of its values, raises that to 1/size, damps the result with exponent 0.01, and picks GeneticWeightLimit unless the algorithm is a SimulatedAnnealingAlgorithm, in which case it picks AnnealingWeightLimit. CreateDecayFunction picks the same limit and wraps the list in a CappedListFunction. The logic is fine. The trouble is that it reads as if the algorithm is "pph", the WeightItem is "optAlgo" and the list is "weightItem", so a line like weightItem.size() looks like a call on a single item.

I'll rename the three parameters to optAlgo, weightItem and balanceItems, keeping their order and types. A rename is the whole fix. Reordering the parameters to fit the old names would break every caller and every factory at once, for no gain. Because IWeightFunctionFactory declares these signatures, I'll rename them in the interface and in each implementation together, and I'll replace the interface's warning note with a plain description of each parameter. In the implementation that forwards the WeightItem and the list into StepSizeFunction and AlternateStepFunction, the arguments must stay in exactly the positions they hold now. Only the names change.

Behaviour should be identical. The empty-list case stays as it is: orElse(1.0) raised to 1/0. Null or any algorithm that is not annealing still gets the genetic cap. Existing tests should pass unchanged. A small test could pin the geometric mean for two known ratios and check which cap is chosen for an annealing algorithm versus a non-annealing one.